The stage retry logic relies on bare numbers: the retry counter starts at 3, and the value 4 means unlimited retries, undos and hints. Both numbers are repeated across the game scene, the retry popup and the tutorial setup, and related numbers such as the 30-piece retry cost and the stage counts per area are copied the same way. Anyone changing one of these has to find every copy, and a missed one silently breaks unlimited mode or the retry limits. Each of these values should be defined once and referred to by name, with no change in game behaviour.

The scene class keeps stageRetryCnt, which starts at 3. Its doc comment says 4 means unlimited and lower values count retries left. The literal 4 appears in several places. It guards the undo counter, where undoNum only grows while stageRetryCnt is below 4. It resets undoNum and retryNum when the counter equals 4. It makes the undo-left getter return maxUndoNum + 1. It makes the retry-left getter return 4 instead of maxRetryNum - retryNum. It skips retryNum++ when retrying. It is also the whole body of IsInfiniteStageRetryCount. The retry popup tests 4 again on its own, and the tutorial setup assigns 3 directly. Nothing ties these together except the comments.

I want two named values: the normal starting count and the infinite sentinel. I will use them in every one of these spots, including the doc comment, which should refer to the name rather than the number. An obvious alternative is to route everything through IsInfiniteStageRetryCount, since the helper already exists. But it is private to this class, and the popup and tutorial code compare against the counter from outside. A shared constant reaches all of them without widening access. While I am at it, I will name the other duplicated numbers the same way: the 30-piece crystal retry cost, stamina recovery seconds, stages per area and per constellation, the extra mouse-area stages, the constellation count and the zodiac count.

There is one subtle point. The undo guard uses "below the infinite value", not "not equal". That only matches the other checks while the infinite value is larger than the starting count, so the constants must keep 4 and 3 exactly. The retry-left getter deliberately returns the sentinel itself in unlimited mode, so any UI that shows that number probably expects 4 and should keep getting it. The 30 in the popup's body text and the 30 in the popup threshold must become the same constant, so the displayed cost cannot drift from the real check.

A test should pin down the following. A fresh scene starts at the normal count. In unlimited mode, undos and retries are not counted, the retry-left getter returns the sentinel, and the undo-left getter returns maxUndoNum + 1. Otherwise, each retry lowers retries left by one. The crystal-piece popup should appear exactly when pieces reach the retry cost.